The main form's code uses local and component names that hide their purpose. The MD5 background worker is called just `bkwHash`, although separate CRC and SHA1 workers exist. Clipboard buffers are called `fs`, a file name being trimmed is called `extfiles`, and a single file's size is `totalsizeind`. This makes the hashing and copy handlers hard to follow and easy to mix up. I want these names made descriptive and consistent with the names already used elsewhere in the project. Nothing the user sees should change: clipboard output, status texts and hashing must work exactly as now.

The form has several near-identical handlers. Each copies one column of the checked list items to the clipboard: the file name with or without extension, the size, the CRC32, the MD5 or the SHA1. Each builds a string by appending a SubItems text plus "\r\n", then calls Clipboard.SetText and sets tssl01 to a status key such as "MD5_COPIED_TO_CLIPBOARD". The accumulator in the size and checksum handlers is called `fs`, which reads like a FileStream. In the strip-extension loop the variable holding the full name is `extfiles`, which suggests it holds extensions. The single-file add path stores the file length in `totalsizeind` right next to `Totalsizeinlist`, and the two are easy to confuse.

The bigger naming problem is the MD5 worker. HashRunning checks `bkwCRC`, `bkwHash` and `bkwHashSHA1`. The MD5 start path disposes or runs `bkwHash`. Only context tells a reader that `bkwHash` is the MD5 one. I will rename it to `bkwHashMD5` so the three workers read as parallel names.

I am keeping this to renames only. I could also move the accumulators to StringBuilder or string.Join, but that changes structure in a change meant to be reviewable as behavior-neutral, so I leave it for later. For the clipboard buffers I use `strCopyList`, because another handler in the project already uses that name for the same purpose alongside `strName`. The per-item name becomes `name`. The file length becomes `fileSize`.

Renaming `bkwHashMD5` is not local to this file. The component field and its event wiring live in the designer code. The DoWork handler `bkwHash_DoWork` has to become `bkwHashMD5_DoWork`, and the `CancellationPending` and `ReportProgress` calls inside it must use the new name. The cancel button and the directory-check path in the other form code also call `bkwHash`. The ProgressChanged and RunWorkerCompleted handlers probably carry the old prefix too and still need a look. If any reference is missed, the build fails. That is a useful check, but a handler that keeps its old method name while the designer wiring changes would fail too, so the designer subscriptions need the same care. I will also align related locals elsewhere: `hASH`, `hash` and `fr` for the dialogs, `nameWithoutExt` (which actually holds a dot index) becomes `lastDotIndex`, `firdir` and `pathLess`/`pathLess2` in the move code, and `SizeNdone` in the MD5 worker.

Edge cases only matter because they must not move. In the strip-extension loop, LastIndexOf('.') returns -1 when there is no dot, and the ternary then keeps the whole name. "archive.tar.gz" becomes "archive.tar", "README" stays as it is, and ".gitignore" becomes an empty line. The three empty subitems added for a new row keep indexes 3, 4 and 5 valid. The MD5 progress report still returns 100 for an empty file instead of dividing by zero. None of these conditions or expressions change, only the identifiers in them.

A test should pin down the observable output. The name copy without extensions should produce "archive.tar\r\nREADME\r\n\r\n" for those three checked names. Each size or checksum copy should join column 2, 3, 4 or 5 with "\r\n" and set the matching status key. "NO_CHECKED_ITEMS" should appear when nothing is checked. HashRunning should return true while the MD5 worker is busy. Cancel should stop the MD5 worker and leave "CANCELLED" in the status.